The add-in's server calls go through a single routine that wraps each request according to its call type before sending it to the Notify component. Several newer operations are not handled there yet: co-edit get, lock and unlock, published view detail, recipient checks, event reporting, view and owned-view lists, global and user feature queries, form and view fetches, view updates, and queued subscribe/unsubscribe. Each of these needs to reach Notify in the same shape as the existing calls that carry the same kind of payload. The file also still imports namespaces the client no longer uses.

The send routine switches on the SSSGetType and builds `toSend` by payload shape. Calls with a plain string payload are wrapped as a GenericRequest(getType, request). Push-style calls deserialize the request into a PushRequest and wrap it in a ClientPushRequest. Form lookups use ClientGetFormRequest. Calls with no payload become a bare ClientRequest(getType). A few, changeMode among them, send the request string unchanged. A call type that is not listed gets no such wrapping, so the newer operations cannot be sent the way Notify expects.

I will not write a new serialization path for each operation. Instead, I will put each new type under the existing case whose payload matches it. GET_COEDIT, PUBLISHED_VIEW_DETAIL, CHECK_RECIPIENTS, the EVENT_* calls, VIEW_LIST, VIEW_OWNED_LIST, LOCK_COEDIT and UNLOCK_COEDIT carry a string argument, so they go with GenericRequest. UPDATE carries a push payload, so it goes with ClientPushRequest. GET_FORM, GET_VIEW and GET_TSPACE_VIEW are lookups by name, so they go with ClientGetFormRequest. GLOBAL_FEATURES and USER_FEATURES take no argument, so they become a plain ClientRequest. SUBSCRIBE and UNSUBSCRIBE come from queued actions that already hold the whole serialized request. Wrapping them again would nest the JSON, so they join changeMode in passing the request through unchanged. That matches how the new API class serializes its own request before calling IPCommunication.doGet. This keeps one place deciding the wire shape, and Notify sees the same envelopes it already parses.

Edge cases follow from the shapes. UPDATE's payload must deserialize to a PushRequest, or it throws as the other push cases do. The feature calls ignore whatever string they are given. The subscribe callers must hand in complete JSON. I also drop the usings for SpreadsheetSpace.Client.Common, SpreadSheetSpaceCommon and BELLERO.Client.Office. The new files resolve these types from BELLERO.Client.Common. I still need to check that this file imports BELLERO.Client.Common or already resolves GenericRequest, PushRequest and the rest, and that the enum values exist in the shared project.

A test should check the JSON each new type produces. GET_COEDIT should carry the getType together with the request string. UPDATE should hold a deserialized push body. GET_VIEW should use the form-request envelope. USER_FEATURES should carry only the type. SUBSCRIBE should be byte-for-byte the input string.